The update dialog's download doesn't work. It saves setup.exe to a path with a doubled separator, because FolderPath already ends in one. If the download fails, reading the file's size throws instead of quietly doing nothing. The update should save, check and launch the installer correctly.

Today the button handler builds the installer path as FolderPath & "\setup.exe". It uses that path to download, to read the length through FileInfo, and to run the file through Process.Start. FolderPath probably already ends in a separator, so the path gets a doubled one. On a platform whose separator isn't a backslash, the backslash is plainly wrong. If downloadFile fails, no file is left behind. FileInfo.Length on a missing file then throws FileNotFoundException instead of letting the handler skip the install.

I'll join FolderPath with "setup.exe" directly in all three places so they stay consistent. I'll also check File.Exists before the length test, so the more-than-100-bytes check only runs on a file that is there. A comment will note why. A test should cover two cases. First, a failed download leaves the dialog running with no exception. Second, a real download launches the file from the expected path.